On Mono, the group EPC grid's Modify sometimes writes into the wrong row. After moving a row up or down, or deleting one, the edit lands on a stale row rather than the one now selected. Separately, the modal routine dialog should be disposed once it closes, as the EPR dialog already is.

The Modify handler writes to the row held in GroupEpcEditingAttrRowIndex, and that index is probably kept current by the SelectionChanged handler. Under Mono, moving a row or deleting one changes the selected row without raising SelectionChanged, so the index still points at the row's old position. The fix is to read the index from dgvGroupEpc.SelectedCells[0].RowIndex right after the existing early return and before writing. This is more reliable than also updating the index inside each move and delete handler. The guard above that point likely already rejects an empty selection, but I should confirm it checks SelectedCells before I index into it. The test moves a row up, edits its description, presses Modify, and expects the moved row to carry the new text through the later move down and the delete.

The routine dialog is shown with ShowDialog and never disposed. The EPR dialog is now wrapped in using, so that Mono finalizing a message box it owned does not lay the form out again. I wrap _TaskRoutine's ShowDialog the same way here. The null check and the handler detach that follow still run against the disposed object, which is fine. The same pattern belongs at the other routine and task-menu call sites.